When building a user's outbound message for a channel fails, the splitter still emits a blank message for that user on that channel. Downstream senders then get entries with no delivery address. A failed build should produce nothing for that user and channel, and processing should carry on with the rest.

In Split, a fresh eBuzzOutBoundMessage is created before the try block that fills it. When building throws, the catch writes an error log and an info log, then falls through into the channel checks with the message still blank. For channel 4, ValidateOnlineChannel rejects it because DeliveryAddress is empty. Every other channel adds the blank message to the output. I could add an empty-address check before adding on each channel, but that repeats what the catch already knows. Putting `continue` at the end of the catch, after both log calls, skips the user for this channel only. The logging stays as it is. The comment above the try block needs to say the new behaviour.

The test builds user U2 on channels 1 and 2 and removes one of U2's delivery addresses, probably the one channel 2 needs, so that build fails. U1 follows on channel 2. The expected output is exactly "U2:1:98U2" and "U1:2:U1@example.com". This pins three things: U2's other channel still goes out, U2 gets no blank channel-2 entry, and the following user is unaffected.